On a phone that has no camera on the requested side, calling SwitchCamera on the camera capturer crashes with a null dereference. When there is no camera to switch to, switching should simply do nothing, so video calls on such phones do not take the app down.

SwitchCamera calls GetCameraSource and then picks an id map using usingCamera1(), which only checks whether camera1Capturer is non-null. When Camera2 finds no camera for the requested side, both capturers are null. So usingCamera1() is false, and the Camera2 branches dereference a null capturer. The doc comment on usingCamera1 already admits this. I could harden each Camera2 branch or make usingCamera1 three-valued. It is simpler to return at the top of SwitchCamera when activeCapturer is null, because then there is nothing to switch and the later branches cannot be reached in that state.

I'll update both doc comments to say that a missing capturer means nothing to switch and that SwitchCamera checks this first. A test should build a CameraCapturerCompat asking for FrontCamera on a host with no front camera, then call SwitchCamera. It should assert that nothing throws and that ActiveCapturer stays null. Test teardown must restore the host's front-camera flag so later tests are not affected.